The RouterTests class overwrites the machine's stored GameTalk settings: the port, the named-pipes switch, the logging level and the log-size limit. It does not put them back afterwards. Running the suite should leave the developer's configuration exactly as it found it.

The constructor sets the server port to a free test port, turns on UseNamedPipes and sets the logging level. These go through Configuration.Instance, which probably writes to the registry. On teardown the test only resets the logging level to META_DATA and turns the log-size limit off. Those are hard-coded guesses, not the previous values, and the port and UseNamedPipes are never restored. After a run, the real router would pick up the test port and pipe mode. I'll snapshot "Port", "UseNamedPipes", "ParseMessageContents" and "LimitLogFileSize" with RegistrySettings.GetValue before touching anything, then write each one back with RegistrySettings.SetValue in Dispose. Going through Configuration setters again would need a separate setter per key and could have side effects.

One thing still needs checking: whether GetValue returns null for missing keys, and whether SetValue copes with null or leaves a stray entry. Teardown also has to survive the router's pipe threads. Router Dispose now wakes threads blocked in WaitForConnection and stops recreating pipe servers once it is inactive, so restoring settings isn't held up. A test should compare these values before and after a full test run.